The generated Menu scene has no debug energy controls, and the debug menu has no flash generator. So debug-time energy manipulation cannot be exercised from tests or in play. We want buttons that zero, add and spend energy, plus the flash generator on the debug menu, present in the built Menu scene.

Right now the Menu scene builder creates the DebugMenu through Make<GUIMenu> and attaches nothing else to it. The canvas buttons stop at the shop buttons and ShareBtn, which carries FbShare. Because no object in the scene carries EnergyControl or FlashGenerator, tests that click through the menu cannot reach that behaviour. I'll attach FlashGenerator to the DebugMenu's game object rather than build a separate object, since it probably belongs to the debug menu. I'll add three buttons with EnergyControl, following the same MakeButton-then-AddComponent pattern as ShareBtn.

EnergyControl chooses its action from flags. oneClickZero zeroes energy, oneClickPlus adds energy, and with neither flag set it spends. So the minus button gets the bare component. I haven't checked what happens if both flags are set, but none of these buttons does that. A test should click each button and check how energy moves: zero, up, and down. It should also check that FlashGenerator sits on DebugMenu and that no errors are logged.